The air-freight combined query dialog (AirFindFrm) is a near line-for-line copy of the sea-freight operation query dialog. The layout, the date-range pickers, the "不显示取消的委托" checkbox and the SQL condition building are all duplicated. Only the column list, the date label and the a_ versus e_ column prefix differ. Any fix or tweak to one form has to be made twice, and the two can quietly drift apart. I want the air query to behave exactly as it does now, with the same fields and conditions, but without carrying its own copy of the shared logic.

Today AirFindFrm derives straight from Form. It holds its own static cols array of ten "column,label" pairs, builds ten label/textbox pairs in a two-column grid, adds a "操作日期" label with two checkable yyyy-MM-dd DateTimePickers, a cancel-filter checkbox and an OK button. Its find() joins the non-empty boxes as quote-doubled LIKE conditions, adds a_operdate bounds, and sets isshow to " and a_operstatus<>'取消'" when the box is ticked. It then appends isshow to str and sets DialogResult.OK. OpFindFrm already does the same thing. The only differences are its e_ column list, its "委托日期" label, and e_operdate/e_operstatus.

The cause of the duplication is that OpFindFrm hard-codes everything that varies. So I want OpFindFrm to take those three things as constructor inputs: the column pairs, the date label and the prefix. I keep its public parameterless constructor chaining to the existing sea values, so current callers see no change. Then AirFindFrm shrinks to a subclass that passes the air column list, "操作日期" and "a_". It inherits str and isshow as public fields, so code that reads them after ShowDialog keeps working.

I considered pulling both into a new abstract base. Inheriting from the concrete sea form is less churn, though, and it matches what I'm doing with the payables query, where FindpayFrm will derive from FindreasFrm with an "ap_"/"2" pair. Keeping the two refactors in the same shape makes the pattern easy to recognise. The column names in the list are full names ("a_entrustunit", "serialnumber"), not prefix-built, because serialnumber has no prefix. So the prefix is only used for operdate and operstatus.

For the edge cases, in OpFindFrm cols is currently static and txts is sized from it at field initialisation. Once cols becomes an instance field set in the constructor, txts must be allocated inside the constructor after cols is assigned. A field initialiser would run too early. The grid layout and the fixed date row position assume ten columns in five rows. The air list also has ten, so nothing overlaps. A longer list would need the layout to adapt, but that doesn't arise here. I'm making find(), txts and cbnocancel protected so a subclass can reach them if needed. AirFindFrm itself doesn't override anything.

To pin this down, I'd check that an AirFindFrm with some boxes filled, both dates checked and the cancel box ticked produces the same str as the old class. That means the a_ columns, a_operdate>= and <= bounds, and isshow of " and a_operstatus<>'取消'" also appended to str. A quote in an input should still be doubled. The parameterless OpFindFrm should still emit e_operdate/e_operstatus and show "委托日期". The air form should show "操作日期".